The product suite manager no longer builds against the current Brireren library. The `Product` model reads and writes its values through Catel property keys that are never declared, so every property fails to compile. `DeploymentChannel` is also probably ambiguous now that both the `Brireren` and `Brireren.Deployments` namespaces are imported. We want `Product` (and its sibling models) to compile again with every property stored, read back and change-notified as before. Until then the manager cannot be built or shipped.

`Product` derives from Catel's `ModelBase`. Each public property goes through `GetValue<T>(XProperty)` and `SetValue(XProperty, value)`: `Icon`, `Name`, `Abbreviation`, `Description`, `IsFree`, `Website`, `DeploymentCatalogUrl`, `DeploymentCatalog` and `ValidationContext`. None of those `PropertyData` keys is declared in the class, so the model cannot compile, and Catel would have no registration for the values anyway. `ReleaseChannel` has the same gap for its properties, so the fix needs to cover both models the same way.

For each property I will declare a `public static readonly PropertyData` field initialised with `RegisterProperty(nameof(X), typeof(T))`, and put it right after the property it backs. Using `nameof` keeps the registered name tied to the property if it is renamed. The `typeof` has to match what the getter asks for: `BitmapSource` for `Icon`, `string` for the text properties, `bool` for `IsFree`, `DeploymentCatalog` for the catalog and `ValidationContext` for the validation state. If a type does not match, Catel would probably fail on the first get or set rather than at compile time. I will pass no default value. So `IsFree` starts as false, the references start as null, and code that reads `ValidationContext` or `DeploymentCatalog` before they are assigned behaves as it would with any unset field.

For the channel type, the code suggests two fixes: write `Brireren.DeploymentChannel` out in full at every use, or drop one of the using directives. `Brireren.Deployments` is still needed for the catalog types, so it has to stay. Writing the full name everywhere spreads noise across several files. Instead I add one alias, `using DeploymentChannel = Brireren.DeploymentChannel;`, in `Product`, `ReleaseChannel` and `ReleaseInfo`. The uses inside `Product` are probably outside the parts I am editing; I still need to check them.

The same library update reaches callers. `DeploymentTargetType.Client` and `Browser` give way to `Squirrel`, and the `DeploymentChannel.Release` fallback becomes `Stable`. `HasWarningsOrErrors` is now a method call. `SelectProductsViewModel` has unused imports that can go. A test should create a `Product`, set each property, and confirm the same value reads back with a property-changed notification. A second test should confirm that a view model with a null `ReleaseChannel` reports `Stable`. A third should confirm that update lookup selects the Squirrel target by name.